The building editor input handler no longer lines up with the shared event type enum, which has been reworked into one consistent set of names across the project. The handler still subscribes to the old toggle and drag-drop names. Its grid-drop handler was also tied to the generic drag-drop type, which the image drag-drop message now uses. On top of that, block creation now needs an extra argument. The editor should build again, react to button toggles and grid drops, and create blocks correctly from both clicks and drops. Otherwise editing buildings is broken.

The handler registers OnButtonToggle under EEventType.TOGGLE and OnDragDrop under EEventType.DRAG_DROP, and unregisters them the same way. The enum now uses unified names. ButtonToggleMessage is built with BUTTON_TOGGLE, so the toggle subscription has to use that name. The drop case is less obvious. DragDropMessage from the image drag-drop code is now built with DRAG_DROP. OnDragDrop, however, reads a grid drop message, using its Selection.Start.X and Y and a building block type. If I only fixed the compile error by keeping DRAG_DROP, the handler would receive image drag messages it cannot interpret, and grid drops would probably never reach it. So the correct subscription is GRID_DROP, not the generic drag-drop type. I still need to confirm that the grid drop sender actually uses GRID_DROP.

The second point is block creation. Both places where the editor creates a block pass only x, y and the block type. One is the default branch of the click/drag selection switch, the other is the drop handler. BlockCreator.CreateBlock appears to take a further boolean now, and both call sites are user placements in the editor, so both should pass true. I have not confirmed what that flag means. It probably marks the block as placed from the editor, and I want to read BlockCreator before relying on that reading. The comment about FREE_MOVE reaching the default branch still holds: such a call would create a block of its offset type, now with the flag set. I am not changing that behaviour here.

Listen and StopListening have to change together. Otherwise OnDisable would leave stale subscriptions on the new names. A test should dispatch a ButtonToggleMessage and a grid drop message and check that the matching handlers fire. It should also check that an image DragDropMessage does not trigger OnDragDrop, and that disabling the handler removes both subscriptions.